When a room is opened from somewhere other than this client, the home board doesn't reflect it. The tile should switch to the opened state, the empty-room counter should drop by one, and the opened-room counter should rise by one. Otherwise the front desk sees stale room status.

The home screen learns about room changes made by others through the clients' room push, which the server takes on the fixed port 5568. The test fixture currently binds each stub server to 127.0.0.1 on a random HTTP port. That means parallel runs, or several servers, would all collide on the push port. I give each run its own loopback address built from the process id and pass that address to the stub server alongside the port. The client URL then follows it. Probably the home screen's push handling also needs work, so that it updates the tile and the counters and not just one of them.

I want a test that opens a HomeScreen on 收银模块 and reads labRS1 (empty) and labRS4 (opened). It then opens A03 through the helper, as if from another station, and waits with Dialogs.Until for the tile's RoomStateID to become 开房. After that it asserts empty dropped by one and opened rose by one. The test compares against the counts read at the start rather than fixed numbers, because earlier tests leave state behind. At the end it clears A03 so later tests start from the same board.